When someone signs in with QQ, the app tells the portal that the account comes from Talnenex. The portal may then match the wrong account or create one under the wrong source, so QQ users can end up with the wrong profile or none. The portal login for a QQ sign-in should report the account's source as QQ.

After the Tencent sign-in returns, this handler calls GarriLioUserService.Login. It passes the device id, the platform and version, LocalizingLanguage.LANGUAGE_ID and CHANNEL_ID, and m_TencentClass.OpenId. It also passes the figureurl and nickname from e.Result. The open-id source it passes is GarriLioUserService.OpenIdSource.Talnenex, but the open id comes from the Tencent/QQ client, so the source does not match the id. That mismatch is the whole defect. The checks on UserInfo_011 status "ret" and the voList array after the call are fine and stay as they are.

I am only changing the source argument to OpenIdSource.QQ. The new shared open-id login helper could eventually take over this path. However, this handler passes its own arguments and, as its comment says, does not send the status-change broadcast. Folding it into the helper is a separate change from fixing the source. I should still check whether the portal already holds QQ users who were stored under Talnenex. After this fix those users might not be matched to their old records. A test should stub the user service, trigger the QQ sign-in callback, and assert that the source received is QQ and the open id is the Tencent one.